The target info panel can show the wrong condition icons. If I pick a target that has one condition and then pick a different target (myself, for example) that also has one condition, the panel names the new target but still shows the first target's condition. The grid only rebuilds when the number of conditions changes, so two targets with the same count look identical. The panel should always show the conditions of the target picked last. A test should cover switching between two targets that each carry a single, different condition.

On each update, `TargetInfoDisplayManager` compares `_conditionDataEntries.Count` with `_setStatusEntityTarget._appliedConditions.Count`. It clears and refills the grid only when the two counts differ. This check looks only at size, never at identity. When the selected target changes from the slime to the player, and each has exactly one condition, the counts match and the grid keeps the slime's entry. Each entry holds a `_conditionData` reference, so the mismatch is easy to detect: an entry whose data is not in the current target's `_appliedConditions` is stale. I'll widen the rebuild condition so it also fires when any entry fails that membership check, using `Exists` with `Contains`. I could instead clear the grid whenever `_setStatusEntityTarget` changes. But the membership check also catches the case where one condition on the same target is swapped for another while the count stays the same, and it reuses the rebuild path that already exists.

While I'm in that method, I'll fix the loop just below it that walks the grid and destroys entries whose `_currentDuration` has reached zero. It runs forward from index 0. If the body removes the entry from `_conditionDataEntries`, as it probably does, the next element moves into index `i` and gets skipped. Two conditions expiring on the same frame would then leave one icon behind until the next pass. Iterating from `Count - 1` down to 0 keeps the indices valid during removal.

The membership check depends on `Contains`, which probably uses reference equality on the condition data. That is what I want, since each applied condition should be its own instance on its entity. Two targets with the same kind of condition would still hold different instances. I still need to confirm that applying a `ScriptableCondition` creates per-entity data rather than sharing the asset.

For the test, the existing recall-scroll test already contains the two steps I need: travelling to the field and standing near a slime, then clicking a target as a skill would. I'll pull both into helpers so the new test and the old one share them without copying code. The new test applies regeneration to the slime and might to the player, one condition each, so the counts match. It clicks the slime and asserts that the grid's single entry is the slime's single applied condition. It then clicks the player and asserts that `_setStatusEntityTarget` is now the player's `StatusEntity` and that the grid's single entry is the player's condition. The old code fails that last assertion.